The header/footer/print-template selection code is hard to read. The mode is passed around as bare integers 0, 1 and 2. Local names such as `_idField` and `nRoot` are misleading or unclear, and similar cryptic names turn up in other helpers. I want a readability cleanup so the intent is obvious, with no change in behaviour.

In HFFTSelect, the `isHeader` field defaults to the literal 1, and the comment maps 0 to footer, 1 to header and 2 to print template. `InitList` already compares against `ISHEADER.PRINTTEMPLATE`, so the default is the odd one out. I'll initialise it from `ISHEADER.HEADER` so it matches the enum the file already uses. I'll keep the comment, since it still documents the values. In `InitList`, `_idField` looks like a member field but is a local, so it becomes `idField`. `nRoot` suggests a root node, but every row gets one flat node, so `node` is more honest. The loop body, the queries and the choice between `HFFTID` and `TemplateID` all stay exactly as they are.

The same magic numbers appear in the shared helpers `SelectHF`, `DeSelectHF` and the `SelectHFFT` overloads, so those switch to the enum too. I'll tidy other obscure names nearby while I'm at it. A test should confirm that header, footer and template selection each still pick the same column and description field.